When a device is disconnected while its unsubscribe requests are still in flight, the next connection's subscription to the same characteristic can stop receiving notifications. Each new connection should reliably get notifications, no matter how the previous connection was torn down.

The problem shows up when connections are cycled: connect, subscribe, disconnect, then connect again. Disconnect probably returns while the unsubscribes it triggered are still pending. They then complete after the next connection has subscribed, which silently cancels that subscription or leaves it stale, so the new connection sees no value changes. The fix belongs in the BLE layer, not the tests. Either disconnect waits for its pending unsubscribes, or late unsubscribes from an earlier connection must not touch a later one. Adding delays in callers would only hide the race. The exact mechanism in the other files still needs a careful look.

The test should reproduce the cycle directly. It runs three times, calling BLEDEV.Run_() each time, connecting a fresh BLEDevice and subscribing to PPG at 557 with Sync. It counts change callbacks with Interlocked, since they arrive on another thread, waits via WaitFor for at least two, and disconnects. The assertion message includes the run number and count, so a failure on a later run stands out from the first, which acts as a baseline.